The render graph builder still relies on parameter defaults that come from the engine's own library signatures: the distance source, the constant float sources and the scene's current-camera lookup are all called with arguments left out. We want the adapter to build its graphs against its own step and scene types, without reaching into the engine namespaces, and to keep producing exactly the graphs it produces today. Every value the graph depends on should be stated where the graph is built. A regression in how the beauty, AO, depth or toon chains are assembled should then show up in tests.

Today StellarVizRenderGraph builds its step chains by calling several constructors and lookups with arguments left out. StellarVizDistanceSource gets only a distance mode and a render technique. The constant sources are built from four floats in the alpha-remapping branch and from just the edge colour's R, G and B for the toon outline. CurrentCamera() is called with no argument in three places: the beauty-layer backplate check, the vignette focal length and the backplate fill-mode branch. Each of these works only because something further down supplies a default. Several other adapter files are dropping their Stellar.Core and Stellar.Engine imports, so those defaults can no longer be taken for granted. The signatures these calls bind to probably no longer have the same optional parameters, or they no longer fill them in the same way.

I would rather spell out every value at the call site than add matching optional parameters to the adapter's own types. Defaults hidden in signatures are exactly what made this code depend on another library without saying so. With everything written out, a reader of the graph code can see the behaviour directly. The values have to reproduce what the omitted defaults gave before. For the distance source that is a trailing false. For the float sources it is an alpha of 0 and a fifth value of 4, which is probably the component count. The alpha-remap sources already pass their four components, so they only gain that last 4. For the camera it is index 0. I still need to confirm against the engine side that false is the old default for the distance source flag and that 4 matches the old channel handling. Otherwise the depth output, or the "rrr0" swizzle after the toon outline colour, could quietly change.

The camera index needs some thought. Stereo renders two layers, and each layer gets its own graph. Passing 0 means every layer's graph reads the first camera for the backplate decision, the fill mode and the vignette focal length. As far as I can tell that is what the parameterless call did, so this keeps current behaviour rather than changing it. Making these per-eye would be a separate decision. The vignette still falls back to RenderTarget.MagicVignetteFocalLength when no camera comes back, and that fallback stays as it is.

The other edits in the same set are mostly mechanical. StellarVizDenoisingStep no longer needs the IEnumerable cast when it hands its three inputs to the base constructor. The buffer code drops its engine using-directives. Any other call site that relies on the same defaults needs the same explicit arguments, and the compiler should point me to most of them once the engine references are gone.

What a test needs to pin down is the resulting graph structure, not the arguments. I would check four things in a stereo scene with beauty, AO, depth and cryptomatte canvases requested. First, the cryptomatte canvas is dropped and two distinct graphs are built, one per layer. Second, the depth buffers at each downscale level from 1 to 6 have the expected size, a single channel and Float32 format. Third, the beauty chain runs from the image source through denoising, toon, mix, bloom, exposure, tonemapping, vignetting, gamma and conversion to the sink. Fourth, the AO chain goes through denoising and swizzling with the AO technique on its image source, and the depth chain is just the distance render feeding the sink.

A second group of tests should cover the job side: GPU detection, the choice between GPU and CPU buffers, and the declared scene reaching the engine. Those tests give broader coverage that the decoupling has not changed runtime behaviour.